When two tutorial hint sequences from OnScreenText run at the same time, they interfere: one sequence can remove the tip the other is still showing, and its own tip can be left on screen. Each sequence should only ever show and remove its own tips.

Inside the loop over Hints, each hint instantiates CanvasContainer and stores the result in the CurrentTip field, which is shared by the whole OnScreenText component. The loop then reads the TutorialTipScript from CurrentTip and pairs hint i with ContinueKeys[i], or KeyCode.None when there are fewer keys than hints. Presumably the run waits and later cleans up through CurrentTip. If a second run starts while the first is waiting, it overwrites the field. The first run then probably acts on the second run's tip, and its own instance is orphaned.

The simplest fix is to make CurrentTip a local variable inside the foreach and drop the field. Each run then keeps its own reference across its waits. Nothing else should be reading the field, but any other use of CurrentTip in the file still needs a look. I'm not adding a lock or cancelling the older run, because overlapping hints should still both show. A test should start two overlapping runs and check that each tip is removed only by its own run and that none is left behind.